The reward-editing control builds the parser's function builders (the default arithmetic functions plus the reward-expression extensions for the known reward names) in two separate places. One is the bulk rewrite of existing reward expressions and the other is applying the text the user typed. Each copy repeats the same concatenation. I want a single place that produces this set, so both paths always parse with the same functions and a future change to the set is made once.

Right now RewriteExpressions and the handler that parses tbExpression.Text each build their own array. They concatenate ArithmeticParser.DefaultFunctionBuilders with a one-element array holding the result of RewardFunctions(). RewardFunctions itself only returns a RewardExpressionArithmeticExtensions made from a dictionary that maps each distinct entry of rewardNames to 0.0, passed twice, with false as the third argument. Nothing is wrong in behaviour. The duplication is the problem, because the two call sites could drift apart and parse the same expression with different function sets.

I'll turn RewardFunctions into a helper, FunctionBuilders(), that returns the complete IFunctionBuilder[]: the defaults followed by the reward extensions. Both call sites then pass FunctionBuilders() straight into ArithmeticParser.Parse. I could keep RewardFunctions and add a second wrapper, but RewardFunctions is only ever used inside that concatenation, so folding it in is simpler. The rewardNames.Distinct() step stays as it is, so duplicate names still don't break ToDictionary.

One subtle difference is timing. RewriteExpressions currently builds the array once, before its loop over collection. If I call the helper inside the Parse call, it rebuilds the dictionary and array for every reward with a non-blank expression. rewardNames probably doesn't change during that loop, so the result should be identical and the extra cost is small, but I'll confirm nothing in the loop body or the rewrite callback modifies rewardNames. Nothing else should need to change. A test should check that an expression that calls a reward function parses the same way through the rewrite path and through the text-entry path, and that default functions still resolve in both.